Several domain-level properties of this class report information about the wrong domain. The functional level and the owners of the PDC emulator, RID master and infrastructure master roles always come from the domain the local machine belongs to, not the domain the object was created for. That breaks any look at a trusted or remote domain. Two more faults need fixing. Reading trusts can go wrong when the trust count is zero. Looking up a user whose name has a dot, such as "first.last", searches only for the part before the dot, so it finds the wrong account or none.

The functional-level getter and the three FSMO-owner getters each open a fresh `DirectoryEntry` on "LDAP://rootDSE" and read `defaultNamingContext`. That value is the naming context of whatever domain the process happens to be bound to by default, which is normally the machine's own domain. So when the object represents some other domain, these properties quietly answer for the local one. The object already carries its own path in `LDAPPath`, and the other members probably rely on it. These getters should use the same source. The domain-head entry is simply `new DirectoryEntry(LDAPPath)`. For the RID Manager and Infrastructure objects I need the bare DN appended after the CN prefix, so I strip the "LDAP://" scheme with `Substring(7)`.

Stripping a fixed seven characters assumes `LDAPPath` always starts with exactly "LDAP://" and has no server part. If it were ever built as "LDAP://server/DC=…", the result would carry the server name into the DN and the bind would fail. I still need to check how `LDAPPath` is built across the class. If a server prefix is possible, I should derive the DN more carefully instead. I'll keep the odd spaces after the commas in the CN prefixes as they are, and update the comment to say the object lives under this domain's naming context. The `dNSHostName` lookup on the parent of the `fsmoRoleOwner` object does not change.

The trust enumeration loop runs `cntr <= count - 1`. The comment above it claims this is safe when `count` is zero because the comparison widens to long and yields -1. That reasoning is backwards. If `count` is unsigned, as the comment implies, `count - 1` wraps to the maximum value before widening. The loop would then run and walk past the buffer. Writing the bound as `cntr < count` has no subtraction, so nothing can wrap, and with zero the body never runs. The per-trust try/catch that logs and skips a bad record stays. The comment should say plainly why zero is handled.

In the user search, the match value is cut at the first dot before escaping, so "first.last" is searched as "first". The apparent goal was to handle dotted names. The cost is that common sAMAccountName and displayName values containing dots cannot be found exactly, and the truncated value can match an unrelated account. Since the filter is an exact match on the three attributes, the whole name should go to `EscapeLdapFilterValue` unchanged. A dot is not special in an LDAP filter, so escaping has nothing extra to do. Callers that relied on passing a dotted string to find a short name will now get no match. That is the correct result, but I should look for any such callers.

Tests should pin down several things. An object built for a domain other than the machine's must report that domain's functional level and role owners. The RID Manager and Infrastructure DNs must be built from `LDAPPath` without the "LDAP://" prefix. Trust enumeration with a zero count must return an empty result without reading the buffer. A name like "first.last" must be searched in full, and an account whose name contains a dot must be found by its exact name.